When a slave is connected over a serial link that is really a pseudo terminal, such as a socat link used in tests, it answers normally the first time. After I stop all slaves and start them again, the first request on that link goes unanswered or gets lost. Then the master times out even though nothing is misconfigured. Stopping and starting the slaves should be harmless: the reopened link must answer its very first request, just as a fresh start does. Real serial ports must keep working exactly as before.

Today Open always builds a SerialPort, applies the settings and timeouts, and calls mSerial.Open. If that throws an IOException on a path starting with "/", it disposes the SerialPort and falls back to two FileStreams, one for writing and one for reading. That split is there because Mono's FileStream would echo back what it read. This fallback is how pseudo terminals get handled, since they refuse the modem-line calls SerialPort.Open makes. The trouble is that Mono keeps the handle from that failed open even after Dispose. So an extra descriptor on the same terminal probably lingers and can compete for incoming bytes.

The second leak is in Close. It disposes mStream and mInStream, but the readLoop thread is blocked in a read on the pseudo terminal, and disposing the stream does not wake it. That thread survives into the next Open and swallows the first bytes meant for the new reader. That matches the symptom: the first request after a reopen is lost. A stop flag checked by readLoop would not help, because the thread never returns from the blocking read to see it. So in Close I abort mReader and Join it after disposing the streams.

To avoid the failed open entirely, I decide up front whether the name is a pseudo terminal. A socat link is a symlink, so the raw name won't do. I call libc realpath and check whether the resolved path starts with "/dev/pts/". Names not starting with "/" never reach realpath, so Windows COM names go straight to SerialPort. If realpath fails it returns IntPtr.Zero, and the name is treated as an ordinary port. In that case a genuine error surfaces from SerialPort.Open instead of being masked by a catch, which is better than the old IOException filter that turned any IOException from the open on a Unix path into a FileStream attempt. The resolved path goes into a StringBuilder of 4096 chars. The Abort/Join in Close assumes mReader is set whenever those streams exist, which is probably true because Open always starts it afterwards.

The test for this should start a slave on a serial link, answer a request, then call DisconnectAll and ConnectAll. It should then assert that the very first request afterwards gets the right reply, not a timeout.